Every journey test file carries its own copies of "make a user" and "log in on the phone", and they have drifted apart: different passwords, different e-mail patterns, different handling of the bulletin alert after login. Each caller must remember to cancel that alert by hand. The web page checks also pin remote portal addresses instead of what the reader actually sees. I want one shared way to create a test user and log in, used by all the journey tests, and the web page checks rewritten to assert each page's visible title and text.

Today this test class has, among others, two private helpers that matter here. NewUser() builds an address from "j7" plus eight characters of a GUID, registers it through AccountHandlers.Register with password "x", and returns the e-mail. LogIn() taps the avatar and "Log In", types the e-mail and the password "abc123", sets the auto-login box to match pAutoLogin, and taps Confirm. It deliberately leaves the bulletin alert open, so almost every caller follows it with lvPhone.Do("alert cancel"). The password assertions in the reset and change-password tests compare against "x".

The other journey files each have their own version of these helpers, and they do not agree. The home tests create the user directly, type "secret", loop over alerts, and then go back to the home tab. The J13 tests go in through tab 4 and type "x". The J14 tests build a User with password "x". Four copies with four sets of rules are how the tests drift apart, and every new journey file would add a fifth. So I am moving to one NewUser on Phone that takes a nick and returns the User, and one LogIn that takes the phone and an e-mail. Every file then uses both through a static import of Phone. Passing a nick fits all the callers: "J7" here, "J14", "Home Tester", "J13 Tester". Returning the User suits the files that need the object, and here I only read .Email.

The shared LogIn dismisses the bulletin itself. That means every "alert cancel" after a login in this file goes away, including the one in OpenFromMore. J10 still needs to see the bulletin, and it needs to see it before the alert is gone, so the shared LogIn probably returns the screen text captured just after Confirm. J10 then asserts the welcome text on that return value instead of on lvPhone.Screen. The shared helper does not go back to the home tab. The home tests add their own "back" after logging in, and the J1 and J7 assertions about My Account stay valid here. The shared user's password is probably "pw", so the reset and change-password assertions change from "x" to "pw". I still need to check that the shared LogIn types a password the server accepts for that user.

One edge case is the auto-login box. The old helper took pAutoLogin, but no caller here passes it; the refusal test, the only one that turns the box off, taps through the form and toggles the checkbox itself. Those steps stay as they are, so the shared helper does not need the parameter for this file.

The web views no longer show a remote portal address. They render the page as "title / text". So the register-link test stops checking for URL fragments like "disclaimer" and "privacy". It now asserts "(web page " plus the link title plus " / ", and a closing fragment of each page's text: "are not investment advice.", "to send verification codes.", "virtual money to practise with.". The language and banner tests elsewhere get the same treatment. The verify-email test's expected message becomes "Binding successful.", which should match what the app now shows on that path. I should confirm that against the app's strings.

The tests themselves are the check. Each journey test should pass using only the shared helpers. J10 should still see the bulletin and find it marked read. The reset and change tests should show that the password moved away from "pw", or stayed "pw" when the reset or change is refused. Logout should still end the session and clear the stored account. Nothing in this file should keep a private NewUser or LogIn that could drift again.